Under Mono, the OK and Cancel buttons in the key-reading dialog appear blank or clipped. The other dialogs of the launcher, including the excluded-apps dialog and the setting editor, have the same problem. The cause is that the forms rescale themselves from the font at startup. The dialogs should keep the layout they were designed with, so every button shows its caption when the launcher runs on Mono.

FormReadKeys currently uses AutoScaleMode.Font with AutoScaleDimensions of 7F by 17F. When the runtime's measured font differs from that, as it probably does under Mono, the form and its controls get rescaled. The buttons were designed 27 pixels high, and after scaling Mono evidently fails to draw their captions. I could try to tune AutoScaleDimensions to match Mono, but that depends on the runtime and the fonts installed. I will set AutoScaleMode to None instead, so the designed sizes are used as-is. I will also return the buttons to the standard 23-pixel height, which Mono renders reliably.

Because B_OK and B_Cancel each lose 4 pixels at the same Location (y = 64), ClientSize shrinks from 320×103 to 320×99. That keeps the same bottom margin. The excluded-apps dialog needs the same treatment: its buttons go to 23 and its client height from 303 to 299. FormFancyZonesLauncher and FormFancyZonesSettingEditor only need AutoScaleMode switched to None. The test should check that every Button on the launcher window and on the setting editor reports a Height of 23 after construction. That confirms no scaling pass has changed them.